When a timesheet approver opens the approval list, rows whose earlier approval step is still pending keep showing up. The sequence check finds those rows but nothing drops them. Approvers should see only timesheets that have actually reached their step in the approval order.

Today VerifySequence walks dtVerifySequence. For each row it calls IsTimesheetSequnceRight with the employee's AccountId, the row's TimesheetId and its SequenceOrder. When that returns True it records the row index in ArrayRemove. Then the method ends, so the DataTable passed ByRef comes back unchanged and the collected indices go nowhere. The doc comment even describes only the collecting. The fix is to actually remove those rows after the scan and to update the comment so it says the method removes rows whose earlier step is still pending.

I keep the two phases. Deleting inside the scanning loop would shift later indices and skip rows. After the scan I remove the recorded indices from highest to lowest with Rows.RemoveAt, so the positions still to be removed stay valid. An empty ArrayRemove leaves the table alone. A test should give a table where, say, the first and last rows fail the check, and assert that exactly the middle rows remain in their original order.